Several test classes each carry their own copy of a DispatchProxy-based fake for IWorkflowInfo, and one test even borrows another class's nested proxy (TableTests.WorkflowInfoProxy). This duplication is fragile and couples unrelated tests. The tests should build their fake workflow info from the shared fake helper already used elsewhere in the test project. That way there is one implementation to maintain and no cross-class dependency.

Today this test class defines a nested WorkflowInfoProxy deriving from DispatchProxy. It strips a "get_" prefix from the invoked method name and looks the name up in a Dictionary<string, object>. If the name is missing, it returns default for value types and null otherwise. The Workflow() helper creates the proxy and casts it back to set Values. The same class is copied into the result-view TableTests, and a graph-settings test reaches into TableTests for its copy. I want all three to use the generic Fake<T> in AGATHA.Tests.AxiomAPTAnalysisBLTests. Its Create(out var fake) returns the interface instance plus a handle whose Values I can assign.

Fake's Values is probably a ConcurrentDictionary rather than a plain Dictionary, so I switch the initializer type and import System.Collections.Concurrent. System.Reflection is then no longer needed. I still need to confirm that Fake resolves property getters by the same unprefixed name. Unset members should also still yield defaults, since Workflow() only fills the values AnalysisResult.Create reads. The existing tests passing unchanged is the check.